Deleting stored records by set type does not reliably clear the data for the component the caller names. The numeric set type passed into the SQL-list builder seems to be read against a different enumeration than the one callers use. So a request for a campaign, ad group, feed item, target list or shared list may remove nothing, or may pick another component's tables. Each of these five component types should delete its own tables.

The builder takes an integer setType, casts it to SetTypeCondition and switches on Campaign, AdGroup, FeedItem, TargetList and SharedList. Each case sets a WHERE on its key column, such as adGroupId, feedItemId, targetListId or sharedListId, and adds the DELETE statements. The callers probably pass values from ComponentSetNo, which appears to be the project's component numbering, so I still need to check the call sites to confirm. If the two enums give different numbers to the same component, the cast lands on the wrong case or on none. In the no-match case the method quietly returns an empty list and nothing is deleted. I could translate the value at every caller or add a mapping between the enums, but switching on the enum the value really comes from fixes it at one point. The cases become CAMPAIGN, AD_GROUP, FEEDITEM, RETARGETING_LIST and ACCOUNT_SHARED.

The table lists, WHERE clauses and paramCnt branches stay as they are. Only the cast and the case labels change. A value outside these five still yields an empty list, which the existing comment describes. I should check whether SetTypeCondition is still used anywhere after this. Tests should cover each of the five ComponentSetNo values: the expected WHERE text (for example "WHERE adGroupId = ?" when paramCnt is 1 for AD_GROUP) and the expected tables. They should also check that an unrelated value gives an empty list.